The record classes for the old binary spreadsheet format access the record bytes through base-class members whose names are unclear, such as a two-letter integer reader, body offset and buffer. That makes the shared-string table record, which is already intricate because its strings span Continue records, very hard to read or review. The base record class is getting descriptive member names, and the shared-string record must be brought in line so the project builds. Its string counts and parsed strings must come out exactly as before, including strings split across Continue records.

The shared-string table record gets its two counts from a base-class reader called `hl`, at body offsets 0 and 4, for `Count` and `UniqueCount`. `ReadStrings` starts at `hi + 8` and runs to `hi + RecordSize`. At each position it builds a `UnicodeString` over `hh` and, when a string runs past `end`, joins the pieces from the following Continue records, whose offsets are held in `continueOffsets`. From the way they are used, `hh` is the byte array that holds the record, `hi` is where the record body starts in it, and `hl` reads a little-endian 32-bit value relative to that body. None of the names says so.

The base record class is moving to clear names. Other records, for example the sheet-bound record, already read `this.buffer`, `this.bodyOffset`, `ReadUInt32` and `ReadByte`. Once the base class loses the old members, this class no longer compiles. So the job here is purely mechanical: `hl` becomes `ReadUInt32`, `hi` becomes `bodyOffset`, and every `hh` becomes `buffer`. That covers the `UnicodeString` constructor call, the `Buffer.GetByte` and `BlockCopy` calls, the `Encoding` calls and the `BitConverter.ToUInt16` reads of each Continue record's length.

I am tempted to go further and clean up `ReadStrings` itself. Its casts are heavily nested, and the four branches that splice a string together (formatted or extended, compressed-to-wide, wide-to-compressed, and plain) repeat a lot of arithmetic. I am choosing not to. That logic handles a string whose compression flag changes at a Continue boundary. It widens compressed characters via `Encoding.Default` into a Unicode byte array, or narrows the other way, and it moves `position` and `end` to the next record. A rename that leaves every expression the same is easy to review line by line. Restructuring the splice logic is a separate change that would need its own tests.

The edge-case guards stay as they are, just under the new names. The early return when `continueIndex` runs past `continueOffsets` is one. Another is the return when `nextAddress + 5` exceeds `buffer.Length`, or when `size` exceeds twice `buffer.Length - position`. The path that moves to the next Continue record when a string ends exactly at `end` also keeps its form. I need to check that every `hh` in the bounds checks is replaced, because missing one inside a long expression would fail to compile, not misbehave quietly.

Other record subclasses probably use the same old members and still need a look, so the whole project builds at once. `UnicodeString` keeps its own unclear fields, `ie` and `ig`, but those are protected members of that class and are not part of this rename. `BoundSheetRecord` also builds a `UnicodeString` from `buffer` and `bodyOffset`, with an 8-bit count, which fits the same naming.

A test should fix the behaviour so that the rename shows as a no-op. I would parse a workbook whose shared-string table has a string split across a Continue record in each mode: plain, compressed characters continued as wide, wide continued as compressed, and one with formatting runs or an extended string. The test would check that `Count` and `UniqueCount` match the record header and that every string comes back intact. A truncated Continue record should still make parsing stop early rather than throw.